The SysEx message builders for patch dumps, edit-buffer dumps and the file-system commands (unlink, find-first, open, close, read, write) each end their message with a raw 0xF7 literal. The arrays holding it carry unclear names such as infoBody_, info, infoBody and foInfoBody, which read like message payload rather than the end-of-exclusive marker. Anyone working on the protocol code has to recognise the magic number to know what it does. Please make the terminator self-describing and consistent across these builders. The bytes sent to the device must not change.

Every SysEx builder here follows the same pattern. It takes a header template, writes the device id into it, appends a body (7-bit converted data, a file name, an FCB, counts or a CRC), and closes with a one-byte array holding 0xF7, all joined through FunctionCommons.AddBytes. The trailing array is declared inline each time under a different name: infoBody_ in the advanced patch dump, info in the edit buffer dump, infoBody in unlink and find-first, and foInfoBody in the two file-transfer routines. Only the patch dump and the edit buffer dump have comments naming the end byte. Elsewhere nothing tells the reader that "info" is not part of the payload.

I don't see a behavioural bug. The problem is readability and consistency. I plan to give the array the same name, eox, in every builder and fill it from MidiConstants.Eox instead of the literal. Before relying on that, I need to check that MidiConstants.Eox exists and is a compile-time byte constant equal to 0xF7. If it is a const int, the array initializer still compiles through constant conversion. If it is a static readonly int, it won't, and I would adjust the constant's type rather than cast at every site.

I could have gone further and hoisted a single shared static eox array, but I prefer to keep a local array per builder. Arrays are mutable, and these methods already write into the templates they pull from SysExMessageByte. Keeping a short-lived local means no builder can disturb another's terminator, and the change stays a pure rename plus literal replacement with no lifetime questions. Writing the byte into each message by hand would also work, but it breaks the uniform list-of-arrays shape that AddBytes expects.

The routine that opens, reads and closes a file needs care, and so does the one that opens, writes and closes. Each declares the terminator once and reuses it for several messages: open, close, each read request, and each write chunk in the loop. The rename has to reach every one of those uses, or the method stops compiling. That is a useful check in itself, because a missed reference cannot silently keep the old value. In the write loop the terminator is the last element of fWriteMsg, after the buffer count, info and CRC pieces, and it must stay in that position. The patch dump keeps its CRC bytes immediately before the terminator. The edit-buffer comment says no CRC is appended there, and that stays true.

Nothing outside these builders should need changing, since the local names are private to each method. The header templates, the 7-bit conversions and the CheckRespondenceMsgReceived and CheckFfsRespondenceMsgReceived paths stay as they are. If other files still spell out 0xF7 for the same purpose, they could follow later. I'm keeping this change to the builders in this file.

A test should pin down that the output is byte-for-byte unchanged. For each builder, capture the assembled message for a fixed device id and input, such as a file name, FCB, or dump body, and assert that the last byte is 0xF7. Then compare the whole array against the previously produced bytes. For the read and write loops, the test should check that every chunk message ends with the terminator, not only the first one. A separate assertion that MidiConstants.Eox equals 0xF7 guards against the constant drifting later.